The fields on structural elements that hold what the last IFC export created, the analysis member and its face, are named `dfe` and `dfd`. These names say nothing, so anyone reading the export, load or group code has to look up the comment to learn what they hold. Give them descriptive names.

On `StructElem`, `dfe` holds the `IfcStructuralMember` that the last export built. `dfd` holds the face, typed as `BaseClassIfc`. The export loop sets both to null before it calls `ToIfcMember` and `createIFC` on each frame and area. The load classes read `dfe` to find the member they attach a load to, checking that it belongs to the current database. The list-to-group code also reads `dfe`, to gather the members. Behaviour is fine. The only trouble is that the names are opaque. I'll rename them `mIfcMember` and `mIfcFace`, which follows the `m` prefix the class already uses (`mOffsetA`, `mPropId`). I could instead keep the old names and add more comments, but that leaves every use site unreadable.

The fields are `internal`, so all uses are in this assembly: the field declarations and their assignments, the reset in the export loop, the frame and area load classes, and the group builder. Comments that mention the old names need updating too. This is a pure rename, so no test changes behaviour. The existing export tests should pass unchanged, especially the ones for loads on members and for groups.